Several Purchase screens do less, or are tested less, than they should. Trim Purchase's Attachments link opens nothing, so files cannot be attached to an order. Nothing yet checks that:

- a purchase keeps its supplier and shows it again;
- Other Issues takes the unit from the item itself;
- a Supplier PI can be found again by its number (F2) and shows its buyer;
- an order reopened by its number brings back its lines;
- the LC Order Status list respects a date range.

Users should be able to attach, list and remove files on a trim order, with a removed file staying gone. Deleting the order should also remove its files.

Today the purchase test saves an order without ever setting txtSupp, and after RetrieveEdit it only compares grid cells. A supplier lost on save or on read-back would pass unnoticed. I will type "FACTORY TWO" before Save and assert that it comes back in txtSupp after retrieval. This is cheap and pins down a field that users rely on.

The Other Issues test seeds a tblUOMMst row and puts CellTag 1 on column 11, so it feeds the screen a unit id by hand. What I want to pin down is that the unit comes from the item. So I will set Unit = 'NOS' on tblTrimMst for item 601 alongside the stock, drop the UOM seed and leave column 11 with only its text. If the screen still needs a UOM id from the cell tag, this test will show it, and the screen code probably needs a look.

For Supplier PI and Trim Purchase, the tests now reach past the user. They set a Tag and call RetrivePIDetails or Retrieve_Edit with the id directly. A user instead types a number and presses F2. I will drive RetriveHelp with the PINO read from TblSupplierPIHeader, and assert that TextBoxBuyer shows "SUD MODE" as well as the detail grid. For Trim Purchase I will put the id in TextBoxPONo and call TrimPOHelp. Calling the loaders directly would be simpler, but it skips the lookup that actually breaks in use. After the attachment edit and Save, I reload the order the same way before Print, so Print still runs against a freshly read order.

Attachments need the most care. Clicking LabelAttachment opens a modal dialog, and the test cannot block on it. I will write a small helper that starts a WinForms Timer before invoking LabelAttachment_Click. The modal loop pumps messages, so the tick fires. On the tick it finds the first visible modal form and stops the timer. If that form is the wrong dialog, it closes it, so the test does not hang. Otherwise it reads the DataTable behind GridFiles and records the DocName list. It then applies the caller's edit and clicks ButtonOK. The helper returns the listed names, so one call both checks what was shown and changes it.

The flow is as follows. First, add quote.pdf and spec.txt before the first Save. Then reopen the order, click Edit, and expect "quote.pdf,spec.txt" while the first row is removed. After saving again, tbldocattachDtl joined to tblTrimPurchaseHdr through DocAttachId should hold only spec.txt. After Delete it should hold no rows. That covers adding, reading back, removal that survives a save, and cleanup on delete. The Save needs Dialogs with "OK", "No" as before, since the terms template prompt is presumably still asked. Whether the screen and server save and delete the detail rows this way is something I still need to check.

Last, the LC Order Status test calls LoadGrid with no date filter. I will tick CheckBoxDate and set DateTimePickerFrom and DateTimePickerTo to yesterday and tomorrow, so today's request falls inside. I will then expect the same row as before. I wrap LoadGrid in Dialogs because the filtered load may show a message box, and an unhandled box would stall the run. The header comments of the Other Issues, Supplier PI, Trim Purchase and LC Order Status tests get reworded to match what they now assert.